Collider layer numbers for road surfaces, walls and the result trigger appear as bare integers across the code, such as a raw 10 for walls. This makes surface checks hard to read and easy to get wrong. The layers should be named in one shared place, so surface-dependent code reads clearly.

Today the code compares collider layers against raw integers. The doc note says MotorbikeModel reads the bike layer as a raw 9 and the walls as a raw 10, and nothing ties those numbers to the layer names set in the project. I want a single named set of values inside GameEnvironment, which already holds global constants like the target resolution. The entries are RoadNormal 8, RoadLimit 10, RoadNormalDirt 11, RoadCurb 12, RoadDirt 13, RoadGrass 14 and ResultTrigger 15. I prefer a plain enum over looking names up with LayerMask.NameToLayer at runtime. The values stay compile-time constants, there are no string typos, and they can be cast for comparison against gameObject.layer.

Layer 9 stays out of the enum on purpose, and the summary comment records that it is the bikes' layer. The numbers must exactly match the project's layer settings, so I still need to check them there. The callers, probably MotorbikeModel and whatever checks the result trigger, then need to switch to the named values. A test should pin each enum value to its layer name.